The platform bridge methods in the Seed namespace forward only a command name to the native side and drop every argument the game passes in. Log sends no message, SetExtData and SelectPlatformLogin send no type, the Tapjoy calls send no placement, event fields or counts, SetCohortVariable sends no index or value, and the payment calls and store responses send no order id, product id, amount, signature or result. The native SDK layer therefore cannot act on these calls, and purchases cannot go through. Each call should carry its arguments to the platform, under clear keys.

Right now each of these static wrappers (Log, SetExtData, SelectPlatformLogin, SendTJPlacement, SendTapjoyEvent, SetCohortVariable, PayByID, PayByRechargeInfo, ApplePayResponse, KoreaPayResponse) calls call with only the command string. The method signatures take real data, but none of it gets past the C# side. Logout works the same way and is fine, since it has nothing to pass. The calls here are a different case. The native handler gets no fields for them, so a purchase never learns which order or product it is for.

The code already uses a JSONObject/JSONValue pair, so I'll build a JSONObject per call and pass it as the second argument to call. The overload call(string, JSONObject) probably exists, and I still need to check that and confirm how it serializes. I'm not adding a new per-method native entry point or passing a flat delimited string. A single object with named keys lets the native side read fields by name and makes it easy to add fields later. The key names follow the C# parameter names (orderId, buyId, vcamount, sign, result, category, name, parameter1, parameter2, index, value, placement, type, msg), so the native code can match them one to one. For PayByRechargeInfo I only send info.id under "id", not the whole recharge record. The native side needs only the product id, and the table entry can be looked up again on the client if needed.

SendTapjoyEvent has an optional values dictionary. When it is null I leave the "values" key out entirely rather than sending an empty object, so the native side can tell "no counts" apart from "empty counts". When it is present, I turn it into a nested JSONObject of key to long and wrap it in a JSONValue. That assumes JSONValue has constructors for long, int, bool, string and JSONObject. I need to confirm each of those, especially long and bool, against the JSON library. String arguments may be null, for example parameter2 in a Tapjoy event. I need to check whether JSONValue accepts null or whether the native side expects an empty string.

Nothing else in this file should change. EnterServer, DisplayAchieve and similar calls keep their no-argument form, because they take no parameters. The native Android and iOS handlers have to read these exact keys. I should check them for mismatches, such as "orderId" versus "orderid", before this ships.

A test should capture the JSON that each wrapper hands to call and check the exact key set and value types. It should check that SendTapjoyEvent with null values has no "values" key, and that a non-empty dictionary comes through as a nested object with long values. It should also check that PayByRechargeInfo sends the info's id, and that the bool result in the two pay responses stays a boolean and is not turned into a string.